The COM interop interfaces, IThickenFeatureData among them, mark their type library flags with a bare number, written as 0x1050 in some places and 4176 in others. Nobody can tell which flags that means. I want the flags named and readable, with the interop behaviour exactly unchanged.

IThickenFeatureData carries TypeLibType((short) 0x1050). IEquationMgr writes the same value in decimal as 4176. Broken down, 0x1050 is 0x1000 plus 0x40 plus 0x10. Those are FDispatchable, FDual and FHidden in the framework's TypeLibTypeFlags enum. I will use that enum's constructor overload with those three flags OR'd together instead of the short literal. This keeps the stored value identical and makes the intent obvious. The alternative of a shared project constant would still hide the meaning behind another name, so I prefer the named enum flags.

Other interfaces across the project, including IMultiJogLeader, IPrintSpecification and IProjectionArrow, repeat the same literal. I should search for both the hex and the decimal spellings so none are missed. A reflection test should confirm that the TypeLibTypeAttribute value on each of these interfaces still equals 0x1050. Guids, DispIds and member order must stay as they are.